In BattleManager, the loop that looks for a guard-breaker among the active players uses the terse names `t` and `data_`. These sit next to the `t_`-prefixed locals `t_isGuardBreaker` and `t_callerChara`, which makes the loop hard to read. The loop variables should get clear names, and behaviour must not change.

The loop walks `activePlayers` and fetches each character's data with `GetBattleData(t.charaId)`. On the first one whose `isGuardBreaker` is true, it sets `t_isGuardBreaker`, stores that `charaId` in `t_callerChara`, and breaks. The logic is fine. The trouble is the names. `t` looks like it belongs with the `t_` prefix used on the flags around it, and `data_` has a trailing underscore that tells the reader nothing. I'm renaming them to `player` and `playerData`, which say what each one holds.

Both variables are scoped to this loop, so nothing outside it needs touching. I should still check that `player` and `playerData` don't shadow or collide with other locals or fields in the enclosing method. The loop must keep its null check, its first-match `break`, and its use of `charaId` exactly as they are. This is a pure rename, so no new test is needed. Existing guard-break scenarios should behave the same as before.